The card-credential message packs every credential as 10 bytes, whatever credential size is configured, while the reported message size assumes half the digit count. With 14-digit cards the two disagree and the records are misaligned. Odd digit counts are also under-counted by a byte. Each credential should take exactly as many bytes as its digit count needs, and the reported size should match the data produced.

Today GetData converts the ISO code plus card code to BCD with Util.Int64ToBCD, reverses the array, and copies convert[1] through convert[10] into data. That is a fixed 10 bytes, which fits only a 20-digit credential. GetDataAreaSize returns _credentialSize / 2 + 6 + an optional version byte, and GetSize uses it. For 14 digits, GetSize counts 7 credential bytes but GetData writes 10, so later credentials and the PIS bytes land in the wrong place and the buffer length is off. Integer division also truncates, so an odd size such as 15 is counted as 7 bytes. The existing comment says GetData rounds odd sizes up to even.

I'll make the copy loop run to (_credentialSize / 2) + 1, which copies _credentialSize / 2 bytes starting at index 1. I'll have GetDataAreaSize use (_credentialSize + 1) / 2 so odd sizes round up. I'm keeping the skip of convert[0], since the reversed BCD array probably carries a leading byte that isn't part of the credential. I still need to check that Int64ToBCD returns enough bytes for every supported size, and that the size GetData sees is already the rounded, even value, so the copy count matches the area size. The earlier allocation of convert is overwritten by the Int64ToBCD result, so it doesn't matter. A test should check that GetData's length equals GetSize for 14 and 20 digits, with and without the version byte, and for an odd size, and that PIS bytes follow the credential bytes directly.